Several failure paths in the Acropolis provisioning plugin go unnoticed. Deleting machines can hit an error, log it and still return as if it worked; calling DeleteMachines with an empty list should fail with an ERR90004 error. A failed NOS version lookup does not stop the compatibility check. Saving data over an existing file can leave stale bytes and keep the file open. Callers need these failures reported and files left clean.

In DeleteMachines, one error branch fills in deleteVMResult.ErrorMessage, builds errMsg and logs it, but never sets deleteVMFail. The later `if (deleteVMFail)` check therefore skips the failure handling, and the caller sees success. This is probably the branch that yields ERR90004 for an empty machine list, which the tests should now expect as a MachineCreationException. I set the flag there, the same way the other failure branches do. In NOSCompatibilityCheck, the catch block builds ERR90009 and logs it, then falls through to ValidateNosVersion with a version that was never fetched. Returning a failed AcropolisResult carrying that code and message right in the catch is simpler than guarding the later call.

In the save routine, File.OpenWrite does not truncate. Writing shorter data over a longer existing file leaves old trailing bytes behind, so File.Create is the right call. The BinaryWriter is also never closed when an exception escapes, and the catch rethrows. A finally block that closes the writer if it is non-null covers both the normal path and the error path. A test should pin the ERR90004 delete failure and, ideally, check that an overwritten file has exactly the new length.